When the treasure hunt model builds completion and discovery messages, it casts the "aParams" value to a dictionary first. The helper already hands back a dictionary, so the cast adds only noise. Remove the redundant casting so message construction stays simple and consistent.

In the message factory switch, the TreasureHuntCompletion and MainTreasureDiscovered cases fetch "aParams" through lwDicTools.GetValueDictionary. They then cast the result to Dictionary<string, System.Object> before passing it to the THMessageCompletion and THMessageDiscovered constructors. The cast probably points to an older helper signature that returned a looser type. I am leaving GetValueDictionary as it is, since it already returns the typed dictionary, so the cast is redundant and I am dropping it at both call sites. The other option is to leave the casts in. That compiles, but it keeps a misleading hint that the value might be something else.

I need to check that the helper's return type exactly matches what both constructors accept. Otherwise the call sites will fail to compile, or will bind to a different overload. The behavior when "aParams" is missing depends on the helper, probably returning null as before. A test should check that both message types still receive their parameter dictionary intact.